The visual-effects system's State code no longer lines up with the types it depends on, so it does not build. It still uses older names: UpdateMode.LoadingTemporaryFx and UpdateMode.Initialized for the loading and initialized checks, AbilityPlayedInfo.Status.Inactive for free ability-tracking slots, VfxSystem in log messages, and the TargetedUnitContext enum for target contexts. The code should use the current names and keep the same behaviour. The loading, initialized and free-slot checks must still mean what they meant before, so effects and ability tracking act the same once the code compiles again.

The State partial class answers three questions by comparing updateMode against positions in the UpdateMode enum. IsVfxSystemInitializing tests for Initializing. IsVfxSystemLoading covers Initializing through LoadingTemporaryFx. IsVfxSystemInitialized covers Initialized and every mode after it. The ability-tracking code treats a slot whose status is Inactive as free. GetUnusedTrackedAbilitySlot hands out such slots, and the reset loop skips them. These references probably no longer match the enums the project declares now, which is why the build fails. The base list has the same kind of fault. Inside the base list of State, the bare IReadonly and IFxRequest probably do not resolve to State's own nested interfaces, or they resolve to something else. Writing them as State.IReadonly and State.IFxRequest makes the intent clear.

The fix is to rename, not redesign. The loading range becomes Initializing through Loading. The initialized check becomes updateMode at or after Gameplay. The free-slot status becomes Unused. I keep the ordinal comparisons rather than listing each mode, because the doc comments already state that the checks depend on declaration order. I update those comments to name the new bounds. Before I trust the range, I still need to read the UpdateMode declaration. Loading must sit in the place LoadingTemporaryFx held, with Gameplay directly after it. Otherwise a mode could end up counted as both loading and initialized, or as neither.

The event-handling file changes in the same pass. Its nameof(VfxSystem) references become nameof(VisualEffectsSystem). The TargetedUnitContext enum values become AbilityPlayedInfo's int constants: STATUS_EFFECT, HEAL and SPAWN. The default parameter that used FromWSC becomes DAMAGE, which is probably not the same meaning and is worth a second look. The unused SceneMetadata alias goes away. Any other callers of TargetedUnitContext or of the old status and mode names still need a search.

Tests should check each predicate against every UpdateMode value. In particular, Loading must count as loading and not initialized, and Gameplay must count as initialized and not loading. They should also check that GetUnusedTrackedAbilitySlot returns a slot in the Unused state. Finally, the reset pass should clear only occupied slots with invalid ability data and never shrink the list, so handles stay stable.